Some local variable names in the house navigator's step routine are unclear. The goal node is called `end2`, even though an `end` already exists earlier in the same method. The movement vector is called `gait`, and the distance to move this frame is called `step2`. A reader has to work out what each one means. These names should be replaced with descriptive ones so the pathing and collision step reads clearly. This is part of a wider naming cleanup across the game, and behaviour must not change at all.

The method finds the graph node nearest the current position and the node nearest the target. It runs Find between the two, writes a Diagnostic string, and picks the next waypoint. Corners are handled by falling back to the start node when the actor sits off the lane by more than the squared threshold of .0064. The method then computes a vector toward that waypoint and clamps the frame's step to min(speed * dt, distance). It capsule-casts along the vector, opening a HouseDoor if one blocks the way, and otherwise moves toward the waypoint. The logic is fine. The names are what hurt. `end2` only exists because `end` is already used in the earlier block that redirects the target. `gait` suggests animation rather than a displacement. `step2` has a numeric suffix that carries no meaning.

I'll rename `end2` to `goal`, `gait` to `toNext`, and `step2` to `stride`. Each new name says what the value is: the goal node index, the vector to the next waypoint, and how far to move this frame. I considered renaming the earlier `end` instead, but it belongs to the target-adjustment code, which I don't want to touch. Giving the later variable its own meaningful name removes the clash without widening the change. Every use must be updated consistently: the Nearest call, the bounds check, the Find call, the Diagnostic text, the fallback waypoint, the CapsuleCast direction and distance, the early return below .001, and MoveTowards. The Diagnostic format string keeps its literal words "start", "end" and "path", so any logs or tests that read it stay valid.

Since this is pure renaming, existing navigation and playtest checks should pass unchanged. If anything pins behaviour, it should confirm that actors still reach targets, still stop when blocked, and still trigger door opening.